Several methods use numbered placeholder names for locals, such as `params2`, that say nothing about what they hold. That makes the tax-parameter lookup and similar code harder to read and review. These should get descriptive names, and behaviour must stay exactly the same.

The tax-parameter lookup builds a query from the currently selected company. With no company selected, it sets `ForArchiveCompany` to false. It then materialises the results from `TaxparamsRepository.Query` into a local called `params2`. If that collection is empty and a company is selected, it creates one default entry with `CreateNew().ForCompany(...).Done()` and adds it, so later lookups still find an entry. The name `params2` hints at a second parameter set, but there is no first one, so it misleads. Renaming it to `taxParams` states what the value is. The same cleanup applies elsewhere: `arg1`, `cmd1`, `resOpt1`, `mapper1`, `host2` and `company0` become names that describe their contents.

I keep this to a pure rename and do not restructure the method. The variable is local, so no other file depends on it, and the compiler will catch any reference I miss. An existing test, or a new one if none exists, should fix the behaviour in three cases. An empty result with a selected company yields exactly one default entry. An empty result with no company selected stays empty. Stored parameters come back as they are.